In frmFabricacao, the form's own Load, KeyDown and FormClosed handlers never run. When the form opens it does not start a new record and does not fill in the regional. Escape does not close it, and closing it does not bring the owner back to the front. These behaviours are expected and should work.

The three methods frmFabricacao_Load, frmFabricacao_KeyDown and frmFabricacao_FormClosed have the right signatures, but nothing connects them to the form's events, because none of them has a Handles clause. So btNovo.PerformClick and the txtRegional assignment never happen on load. Pressing Escape does not reach Me.Close. Me.Owner.BringToFront and Me.Dispose are skipped on close. The sibling form frmSaidaRequisicao wires its handlers with Handles clauses, so I use the same style here and add Handles Me.Load, Handles Me.KeyDown and Handles Me.FormClosed instead of adding AddHandler calls.

I still need to check the designer partial. If it already attaches any of these with AddHandler, the handler would fire twice. In that case btNovo would run twice, and the form would be disposed again after being closed. The Escape branch probably also needs KeyPreview set on the form, otherwise focused controls swallow the key, so I should confirm that. FormClosed calls Me.Owner without a null check, so the form must be opened with an owner. A test should open the form and check that a new record starts and the regional is shown. It should then check that Escape closes the form and the owner comes to the front.